The class that builds the empty DataTable schemas no longer compiles. The chit-fund table definitions (chit series, auction dates and per-member instalments) sit in the middle of the deposit definitions, and the instalment method is never closed, so the deposit-terms method ends up inside it. I want the file to build again, with the chit tables and all the deposit tables still available under their current method names and schemas. Nothing else that needs these tables can build until this is fixed.

Right now cFInstl ends with its return statement and goes straight into the doc comment for deposit(), with no closing brace. C# reads deposit() and the methods after it as sitting inside cFInstl. A nested method cannot carry the public modifier, and the braces no longer balance at the end of the class, so compilation fails. The three chit methods, cFMast, cFInstlM and cFInstl, sit between the interest-rate definition and deposit(), and cFInstl is never properly closed.

The smallest fix is to add the missing brace where the chit methods are now. I would rather move the whole chit block to the end of the class, after dpRnwAc, and close cFInstl there. That keeps the deposit definitions (deposit, its renewal table and the others in between) together as one run, and puts the chit-fund tables after them as their own group. The methods stay public instance methods with the same names, so callers only need the build to succeed. I will keep each column spec string unchanged: the table names CFMast, CFInstlM and CFInstl, the column lists, and the type suffixes such as :n, :i, :d and :l. Only the position and the closing brace change.

One edge case is the brace count at the end of the class. After the move, dpRnwAc needs its own closing brace before the chit block begins, and cFInstl's brace has to close before the class and namespace braces. A check should confirm the project compiles. It should then call cFMast, cFInstlM, cFInstl and deposit and assert that each returns a table with the expected TableName and column set. That confirms nothing was lost or merged during the move.